The fill calculations for the ammo and health bars in HUDManager carry redundant float casts on the divisor. Since casting the numerator already makes the division floating-point, the extra cast is noise. Clean these up so the expressions are easier to read, with the bar behaviour unchanged.

The ammo bar computes its target fill as count divided by clipSize, plus 0.01, with both operands cast to float. The health bar does the same with current and max. The comments next to them describe the intended values: 5 of 10 gives 0.51, a full clip gives 1.01, and -5/100 gives -0.04. Image clamps those last two to 1 and 0. Once the numerator is a float, C# promotes the divisor anyway, so the second cast changes nothing. I'm dropping only that cast and keeping the numerator cast, because that is the one that prevents integer division.

Behaviour stays the same: the division is still floating-point and the +0.01 offset and tweenLength stay as they are. A test should confirm that partial, full and negative inputs still produce the values stated in those comments. No other file changes alongside this one, and I still need to check whether any other files compute fills the same way.